The criteria persistence test only checks plain Save. Nothing checks that "Save As" under a new name updates the window title and stores the criteria under that name. A regression there could lose a user's renamed criteria set without any test failing.

The test drives form1 through the criteria menu today. It edits the "Weekly" criteria, confirms the title shows "RandomRat v0.8.0 - Weekly*", saves with menFile_Criteria_Save, and checks the asterisk is gone. It then exits, asserts criteria.xml exists, reopens, and checks the restored Types, advancedPatternRules and checkedPatternRules. The Save As path is never exercised. I'll invoke menFile_Criteria_SaveAs through Ui.Menu and answer the name prompt with Criteria.Naming("Fortnightly"), which is probably the existing dialog helper. That runs the real prompt flow rather than calling the store directly.

Two things need pinning. Right after Save As, the title should read "RandomRat v0.8.0 - Fortnightly" with no asterisk. After the reload, store(form1).GetCriteriaFormState("Fortnightly").Slots should be "24". That value is probably what was edited before saving, but I should confirm "24" matches what the earlier steps entered. The existing assertions stay in place, so the restored form state is still checked. I also want to see what those assertions check against after a Save As, since the active criteria may have switched to "Fortnightly".